The project is being renamed from MELLAVO to XMAT, but the command-processor evaluators still sit in the old MELLAVO.CommandProcessors namespace. They also fetch their validation messages through fully qualified MELLAVO.Properties.Resources references. These need to follow the new name so that the code keeps building and stays consistent once the resources and the rest of the code move to XMAT.

This evaluator handles the T/n setting. In SetAttribute, a "min" value that does not parse as an int returns InvalidCharacterOrFormat. A value below 0 or above 1 returns InvalidValue. Any attempt to set "max" returns ReadOnly. All three messages are read through the fully qualified MELLAVO.Properties.Resources. The class itself is declared in MELLAVO.CommandProcessors. Once the resources class moves under XMAT, those qualified references stop resolving. Leaving the namespace behind would split the evaluators across two roots.

I want a purely mechanical rename: the namespace becomes XMAT.CommandProcessors and each resource reference becomes XMAT.Properties.Resources. The validation logic and the base.SetAttribute fallthrough stay untouched. I could rely on a using directive instead of qualified names, but that would change style across every evaluator. The sibling evaluators (IpV6Address, IpV6SubnetMask, Time, the byte-limited string one) need the same edit, and I still need to check the remaining files for leftover MELLAVO references. A clean build is the main check. A test could confirm that "min" of 2 still yields the InvalidValue message text.